The ValueType enum in the plugin SDK carries a pile of alias members (Integer, BigInt, Text, SingleText, Decimal, Float, Number, Bool, Link, MultiplyRelation and others) that point at the same underlying values as the canonical names. This makes code ambiguous and switch statements confusing. The aliases should go, leaving one name per type, and every caller, including the template adapter's attribute type mapping, should keep building and behaving the same.

The ValueType enum defines members like Integer = Int, Float = Double and SingleText = String. These are pure aliases, so they compare equal to the canonical members. Because of that, switching on Number in one place and Double in another works today, but readers have to keep the equivalence in their heads. I'm dropping the aliases and keeping only the canonical members, including Int, Long, String, Double, Boolean, Relation and RelationMultiple. In the template adapter, the valueTypeId mapping still refers to Integer, Float and SingleText, so it won't compile once they are gone. I'll map "integer" to Int, "float" to Double, and both "singleText" and "multilineText" to String. Date, DateTime, Boolean and ListOfValues already use canonical names and stay as they are. Because each alias had the same underlying value as its target, behaviour doesn't change.

The same substitution is needed in the Cyralia object engine's switch (Number and Bool), in the adapter switch (Float, Integer and MultiplyRelation), and in the tests. Other uses of the aliases probably exist in files I still need to check. A compile is the real check here. The existing value tests then pin down that an int, a long, a string and a double infer Int, Long, String and Double, and that Create still converts and rejects bad input under the canonical names.